The YAML-backed document classes still mark their keys with YamlAlias. The YAML library the project uses probably now marks that attribute obsolete or no longer has it. The RGB LED pattern document, the activity database query documents and the device save-data classes should build cleanly against the current library, and they must still read and write exactly the same YAML keys, so existing files keep loading.

The present code maps each property to its YAML key with YamlAlias. Examples are "header", "datainfo" and "colornotes" on RgbLedPatternDocument, "formatversion" on the header, and "duration", "modulation" and "rgb" on ColorNote. The query and save-data classes follow the same pattern. Some of those keys match their property names, such as StepCounts. Others differ only by case, such as ProductTypeMain. In newer YamlDotNet the same mapping is written as YamlMember with the Alias named argument. That is the attribute the library supports, so I am swapping each YamlAlias for YamlMember(Alias = ...) with the identical string. I am not renaming properties or relying on a naming convention. The keys are a mix of lowercase and capitalised names, and the lowercase ones like "datainfo" and "colornotes" do not follow from their property names by any single rule.

The same swap has to happen in every class that still uses YamlAlias: the database query classes, QueryBase, DataBaseQueryDocument and the save-data and product-info classes. Whatever else still references the old attribute needs a look too. Defaults are a case to watch. If a YAML file leaves out a field that is a nullable like SlotNumber, or an enum like OwnerId, it should still deserialize the way it did before. A round-trip test should load an existing pattern file and a query file, check the fields, serialize them again, and assert that the emitted keys are unchanged.